The model editing form breaks in several ways during ordinary input. Typing a non-numeric or too-large value into an inlet or outlet box throws instead of being tolerated. Cancelling the state-variable value prompt wipes the stored value to 0. The state-variable slots seem to share data after a reset, so one edit shows up everywhere. A failed "Input incomplete!" entry leaves a half-registered record counted. The brick data check also skips the higher numbered fields. Inputs should be forgiving, cancels should keep existing values, and a failed entry should leave no trace.

The four station boxes txtInlet1, txtInlet2, txtOutlet1 and txtOutlet2 push every keystroke straight into ModelBricks[tbIndex] in their TextChanged handlers. Empty text becomes 0, but anything else goes through Convert.ToInt16. That throws on text like "-" or "1a" and on anything outside the Int16 range. Because this runs on every edit, a user who is partway through typing can crash the handler. I'll switch each one to Int16.TryParse and use 0 on failure. That matches how empty text is already handled, and it keeps the write into StationIn1, StationIn2, StationOut1 and StationOut2 plus the comboBoxSVInOut refresh running every time. I'm keeping the immediate write-through rather than validating on save, since the rest of the handler probably depends on the brick being current. The summary comment needs to say that bad text now counts as 0 instead of throwing.

The reset routine fills SData slots 0 through 9 with the same DummyData instance. If svector is a reference type, and probably it is, then every slot is the same object. Setting StFlag or StVal on one slot changes all of them, which explains the cross-talk after a reset. Giving each slot its own new svector() fixes that. StDataCount is still reset to 0 as before. I should check whether anything else assigns DummyData into SData, or compares slots against it by reference, because that comparison would stop matching.

In the state-variable value prompt, value starts at 0. If FrmReadData doesn't return OK, that 0 gets stored and displayed. Cancel should mean "no change", so I'll start value from the existing SData[k + 1].StVal. The OK path still converts readparameter.input as before. A non-numeric input on OK can still throw there, and I'm not changing that in this pass.

The catch that shows "Input incomplete!" currently does nothing else. The try block probably advances StDataCount and flags the slot before the failing conversion, so the half-filled entry stays counted. I'll clear StFlag on the slot at StDataCount and then decrement the counter. The guard StDataCount < SData.Length stops an out-of-range write if the count has already reached the end. The decrement itself isn't guarded, though. I need to confirm the try block always increments before anything can throw; otherwise this rollback could take the count below its true value, even to -1.

The brick data validation stops at textBoxBrickDataNo15. I'm adding a visibility-and-empty check for textBoxBrickData15 and for the number boxes 16 through 20, using the same messages the existing checks use. I'll confirm that the controls with those names exist on the form and follow the same visibility pattern as the lower numbers.

Tests should cover several cases. Typing "abc", "-" or "99999" into each station box should not throw, and the brick should store 0. After a reset, changing SData[1] must leave SData[2] untouched. Cancelling the value prompt must keep the previous StVal. An incomplete entry should leave StDataCount and the slot's StFlag as they were before the attempt. A visible but empty BrickDataNo17 should block the save with the "Brick Data Number Missing or Non Numeric" message.